Encoding an HL7 entity-identifier pair (placer and filler) crashes with a NullReferenceException when the nested placer or filler identifier is present but yields no field value. The pair should encode with an empty component instead, so messages with sparse identifiers still serialize.

The encoder for this pair type builds its output in a StringBuilder. For each nested EI, Placer and then Filler, it checks only that the object is non-null. It then calls GetFieldValue(message) and immediately calls Replace to turn the EI's component separators into sub-component separators, so the EI's parts stay inside one component of the pair. If GetFieldValue returns null, which probably happens when the EI has no populated parts, the Replace call throws. The null check on the object itself does not protect against this.

The smallest fix is a null-conditional call before Replace in both places. val then stays null, and sb.Append(val) already treats a null string as nothing, so the component comes out empty. That is the same result as when Placer or Filler is absent, where val is already null. I won't add escaping here, because the comment notes the nested EI has already escaped its parts. A test should encode a pair whose Placer and Filler exist but are empty and check there is no exception and empty components. It should also check a populated placer still has its separators replaced.